Under Mono the app and its tests misbehave against the WCF service. Replacing the history callback stalls for about a minute. The reconnect routine reports success even when no new callback was opened. Test clients should reach the service and callback endpoints reliably.

The test fixture's Client() and Subscribe() build channels to net.tcp on ports 8731 and 8732 with mixed-case paths, "PowerTriggersWcf/Service" and "PowerTriggersWcf/Callback". The hosted endpoints are probably registered in lowercase, and path matching under Mono is probably case-sensitive, so I need to check the host side. The fix is to make the test addresses the lowercase "powertriggerswcf/service" and "powertriggerswcf/callback". Changing the host to match the old casing is the other option, but the test helpers are the cheaper place to line up. Ports stay the same.

In the client factory, the callback teardown calls Close() and then Dispose(). Under Mono, closing a duplex channel waits out a minute whatever its state, so I will call Abort() alone and leave a comment saying why. The reconnect method also returns true even when no callback was opened, so it should return true only after OpenCallbackClient runs and false otherwise. A test should subscribe through the lowercase callback address and get history back.